Achievement progress loaded from a saved profile lands on the wrong achievements whenever the saved entries are not in the same order as the current achievement list, or when an achievement has been added or removed. Each saved count and level should go back to the achievement it was saved for.

Today the loader walks the profile's "achievement" nodes with a running index `a` that starts at zero. It writes each node's count and level into `Achievements.instance.Counts` and `Levels` at that index, then advances it. The "name" attribute on the node is never read, so the mapping depends only on document order. A reordered or extended list in `Achievements.Names` puts values under the wrong achievement. A profile with more entries than the arrays probably overruns them.

I'll look up each node's index by its name with `System.Array.IndexOf` over `Achievements.Names`, and skip nodes whose name is unknown (index below zero) instead of throwing. Achievements missing from the profile keep whatever value they already have. This assumes every saved node carries a "name" attribute; I should check that the save path writes one. A test should save, reorder or add a name, reload, and confirm the counts and levels stay with the right achievements.